Every embedded SQL call in our PowerBuilder-style business objects reaches the runtime handle by downcasting the current session to `PBSessionBase` first. That includes `Select`, cursor `Open`, `Fetch` and `Close`. The cast is repeated dozens of times across many files. It clutters the call sites and ties each caller to one concrete session type. I want these calls to take the runtime handle straight from the current session. The calendar-day counting and holiday deduction, and the other cursor loops, must behave exactly as they do today.

In this routine the working-day count works in two passes. A `Select` of `Count (*)` from `sr_cal_dates` fixes how many passes the loop makes. The cursor `d_c_der_detail` is then opened, fetched with `Next` until `l_day_cnt` reaches `l_cnt` or a fetch fails, and closed. After that, `d_c_hol_detail` is opened and fetched until the first nonzero SQLCode, then closed. All seven `PBSQL` calls get their first argument by casting `PBSession.CurrentSession` to `PBSessionBase` and reading `rtthis`.

The cast is only there to reach `rtthis`. The type that `CurrentSession` declares probably exposes that member now, so the cast is redundant. I still need to confirm that `rtthis` on the declared type is the same member the cast reached. It must not be a separate property that shadows it, or the runtime would get a different object. If it is the same member, dropping the cast changes nothing at run time for sessions that already are `PBSessionBase`. One difference remains. Today a session of some other type would throw `InvalidCastException` at the cast. Afterwards the call would go through to whatever that type's `rtthis` returns. I expect every real session to be a `PBSessionBase`, so this should not matter in practice. I want to check that before calling the change purely cosmetic.

I could pull the handle into a local at the top of each method, or write a small helper that returns it. A local would shorten this file but would leave the same cast in one place per method. A helper would add a new name that every caller has to learn. Writing `PBSession.CurrentSession.rtthis` inline keeps every call site the same shape as the surrounding generated-style code. It also makes the edit a mechanical replace that reviewers can check quickly. I am keeping the `(DBDeclaration)` casts on the cursor arguments to `Fetch` and `Close`, since they are a separate concern.

Nothing else in these methods changes. The statement texts, bind values, output-variable specs, fetch direction, the `l_cnt` and `l_ret` loop conditions and the SQLCA passed to `Select` all stay as they are. The comments about rows added between the count and the fetch, and about the loop stopping on any nonzero SQLCode, still describe the behaviour accurately.

The same pattern appears in the address and work-order cursor code and in `c__ws_elrilin_request`'s `Select` and cursor loops. It also appears in `c__nvo_search`'s name lookups, and probably in more places. I will replace it across the whole project in one pass. Mixing the two forms would keep the coupling alive and confuse later readers. A project-wide search for `(PBSessionBase) PBSession.CurrentSession` and `(PBSessionBase)PBSession.CurrentSession` should find nothing once I am done. I also need to look at whether any code still depends on the cast for a different member.

For verification, the project must build without the casts. That build is the real evidence that the declared session type exposes `rtthis`. Beyond that, a test should run this routine over a calendar range that includes a holiday. It should check that the working-day figure matches what the code produces today. It should pin both the count-bounded loop and the holiday loop that ends on the first nonzero SQLCode. Matching checks on one cursor loop elsewhere, such as the responsible-officer name search returning the same names, would cover `Open`, `Fetch` and `Close` on the new path.